The credit-portfolio approval suggestion is tested for balances clearly under and over the customer's credit limit, but not at the limit itself. The rule should be explicit that an order from a customer whose balance exactly equals the limit is still suggested for approval.

`SugerirAprobacionPedidoCartera` marks each `PedidoVentaAprobaResult` with `sel` according to the `AproPedCarte_Result` figures and the filter. The test already covers an in-limit customer and an over-limit one with `saldo = 1000.01m`, where every order is refused. That suggests the limit in play is probably 1000. Nothing fixes what happens at exactly 1000, though, and a `>` versus `>=` slip in the comparison would go unnoticed. I want a case that sits right on that edge.

I'm adding it inside the existing test so it reuses the same `filtro` and the same customer setup. It uses `saldo = 1000m` with a single order, `documentID = 6`, and `Assert.Single` confirms that order ends up with `sel` true. The new values for `saldovence` and `diasmora` must not trip any other rejection rule on their own. I still need to check them against the filter's thresholds so the case isolates the balance boundary. If the production comparison is currently strict in the wrong direction, it has to change so this case passes.